Under Mono, the new building wizard doesn't close properly. A confirmed Cancel can be held open, and on Finish an empty library choice fails validation, so the new building never reaches the project. Finish should hand the building back, and a confirmed Cancel should discard it.

Today the wizard's Cancel handler first sets DialogResult to None. If the user confirms Messages.IDS_WIZARDCANCEL, it just calls Close(). The Finish handler calls BuildTree() to prune empty components and then calls Close(). On Mono, Close() runs validation on every page. A library choice left empty fails that validation, so the close is blocked. The caller also has no reliable way to tell Finish from Cancel: it currently checks whether the last page is selected, and that is fragile.

I'll set DialogResult to OK right before Close() on Finish, and to Cancel on a confirmed Cancel. That ends the modal loop regardless of what validation says, and it gives the caller a clear answer. The caller then only proceeds when ShowDialog returns OK. The test harness should time out by setting DialogResult to Cancel, not by calling Close(). A test should drive File > New Building Wizard through to Finish and check that the project holds the new building with its room and floor area.